The internal VAT invoice window does not do its job. When it opens, the number, VAT invoice number, comment, dates, contractor and the lists of lines and source documents are not filled from the invoice, so an existing invoice looks empty. A new invoice has no issue date. Typing a quantity, net price or VAT rate on a line does not fill in the line's net, VAT or gross values, and the invoice totals do not follow. As a result a saved invoice can carry zero or stale totals. The window should show the invoice it edits, date a new one today, and compute line values and totals as the user types.

Right now `FVWewnetrzna_Okno_Shown` only clears the column filter on `WidokListy` and refreshes it. Nothing copies `_xModel` into the editors. `Numer`, `NumerFVAT`, `Komentarz`, both date editors, `cmbKontrahent`, `Lista` and `Lista_Dokumenty` all stay at their designer defaults. `WidokListy_CellValueChanged` only reacts to `colStawkaVAT`, committing the editor, so the line amounts are never derived.

I'll fill the editors from the model in Shown, before the existing filter and refresh calls.
- An unset issue date shows up as `DateTime.MinValue`, so I'll map that to today.
- An unset sale date falls back to the issue date.
- The contractor is assigned only when it isn't null, so an empty invoice doesn't push null into the lookup.
- The grids bind to `_xModel.Pozycje` and `_xModel.DokumentyZrodlowe`.

For the line arithmetic I'll work in the cell-changed handler rather than turn the values into computed properties on `FVAT_Wewnetrzna_Pozycja`. Computed properties would stop users from typing a VAT or gross figure themselves. Instead, the dependencies go one way:
- A change to `Ilosc` or the price column (`gridColumn2`) recomputes net as quantity times price.
- A change to those, to net, or to `StawkaVAT` recomputes VAT as net times rate over 100, and gross as net plus VAT.
- Each result is rounded to two places with `MidpointRounding.AwayFromZero`, the usual commercial rounding for grosze. Gross adds the already rounded VAT, so net plus VAT always equals gross exactly.
- An edit to the VAT or gross column itself recomputes nothing on the line, so a manual override stays.

After any line change I call the model's `Przelicz` so the invoice totals follow. I still need to confirm that it sums `Razem_Netto`, `Razem_VAT` and `Razem_Brutto` from the lines. I also need to check how `StawkaVAT` relates to `colStawkaVAT`, which is unclear, so the existing commit branch keeps working.

A test should open a new invoice from the list and add two lines, 2 × 1500.25 at 23% and 0.5 × 4000 at 8%. It should assert the first line's VAT is 690.12 and gross 3690.62. After saving, the totals should be 5000.50, 850.12 and 5850.62, and the issue date should be today.